On the main dashboard form, many grid columns show up empty or do not appear at all. This includes the road list columns (road number, section, chainage, between, length, age, hierarchy, AADT, PCI, name and the distress measures), the treatment, suburb and cost columns, and several pavement, layer and NAMS columns. Each column is declared, but none of them is tied to a field in the data it is meant to show. The dashboard should bind each of these columns to its matching data field and show them by default, so users can see road condition and treatment data without extra steps.

In the designer initialisation of frmMain_Dashboard, a long run of grid columns gets nothing but a Name: RoadNo, Section, Chainage, Between, Length, Age, Hierarchy, AADT, StructNo, RavelStrip, AllCrack, Potholes, PCI, NAME, Roughness, WideCrack, PHNI, PHRI, SHCI, SHTI, colTCode, colSuburb, colCost, colDEDUCT_AGE, colPAVEMENT_AGE, colRUT, colSDRUT, colROAD_CAT_DESCRIP, colROADSURFACE, colBASE_CODE, colASSET_ID, colLAYER_SURFACE_CODE and the four colNAMS_* columns. In a DevExpress grid, a column with no FieldName is never bound to a data source field, so it shows no values. With Visible left at its default, it is probably not shown in the view either. That is why the dashboard grids appear empty or have columns missing.

The fix is to set FieldName and Visible = true on each of these columns, right inside the existing designer blocks next to their Name. I prefer this to building or binding columns at runtime. That could be done with PopulateColumns or by assigning field names in code. But these are declared, named columns that other code on the form probably refers to, for example by formatting or event handlers. Keeping the binding in InitializeComponent means the designer stays the single place where the layout is defined. Automatic population would also bring in every field of the data source, including ones the dashboard should not show.

The important part is picking the right field names. Most match the column name in upper case: AGE, AADT, PCI, PHNI, SHCI, RUT, SDRUT, ROUGHNESS, WIDE_CRACK and so on. Several do not, and I need to check these against the queries or datasets that fill the grids. RoadNo maps to STR_IDX, Section to BLK_IDX, Chainage to BETWEEN_CHAINAGE, Between to BETWEEN_DESCRIPTION, Length to SECTION_LENGTH, NAME to ROAD_NAME, colTCode to TREATMENT, colROAD_CAT_DESCRIP to ROAD_CATEGORY and colROADSURFACE to SURFACE. colBASE_CODE maps to LAYER_BASE_CODE. colASSET_ID maps to ASSET_ID1, and the trailing 1 is unclear to me. It probably comes from a join that renames a duplicate ASSET_ID column, so I should check that exact name in the select. The NAMS fields keep mixed case (NAMS_Pav, NAMS_Surface, NAMS_Combined). DevExpress field lookup may not forgive a case mismatch, so I should copy the case the source uses.

There are edge cases. Some columns near these ones, such as colSURFACE_TYPE, colTREAT_ROAD and colCORP_ASSET_ID, already have settings in blocks I am leaving alone, so those need no change. Setting Visible = true without a VisibleIndex leaves column order to the designer defaults. If the order looks wrong, I can set indexes later. If a field name does not exist in a grid's source, the column just stays blank, so a typo will not throw an exception and is easy to miss.

The using DevExpress.Utils line at the top gets a blank line after it. That is only formatting. No other file needs to change, as long as the data sources already return these field names.

To verify, I would load the dashboard against a database with data and check three things. Each listed column should be visible and filled with values. The renamed mappings should show the right data, with road number from STR_IDX and the name from ROAD_NAME. The ASSET_ID1 and NAMS columns, where a wrong name is most likely, should not be blank. An automated check could look at each grid's columns after InitializeComponent and assert that each FieldName exists in the bound data source's schema.